On this bank-balance model, the public column properties (AccountNumber, BalanceDate, CrBookBalance, EntryID, SysRowVersion and the rest) do not agree with the values the class itself works with. Data loaded into a record through the class's own code doesn't appear when callers read these properties, and values callers set don't reach the class's internal handling. Searches and DTO readers can get empty or default values. Each of these properties should read and write the same value the rest of the class uses, with its public name and type unchanged.

Right now the block marked "Columns used by the class and its callers (DTO readers, searches) that no file declared" holds plain auto-properties: AccountCurrency, AccountName, AccountNumber, AppId, AppKey, BalanceDate, BankSortCode, the Cr/Dr available and book balances, CreatedBy/CreatedOn, CustomerBankAccountFK, DateOfBalance, EntryID, IsDeleted, Nuban, StatusCode, StatusMessage, SysRef, SysRowVersion, UpdatedBy/UpdatedOn and WsEcoApiFK. Each auto-property gets its own hidden storage. The class also keeps underscore-prefixed fields with matching names, such as _AccountNumber and _EntryID, probably in the region above or in another partial part. So every column has two separate copies of its value.

That split is the bug. Code inside the class that fills or reads the underscore fields, like loading a row or building a save, never sees what a caller put in the property. A caller reading the property after a load gets null, zero or DateTime.MinValue instead of the loaded value. I want one store per column. The properties should get and set the existing field directly, so both paths work on the same data.

I could delete the fields and move the class's internal code onto the auto-properties. That means finding and rewriting every use of the underscore names across the class and its partial parts, which is a wider and riskier edit. Dropping the properties is also out, because callers use these exact public names. Routing each property through its field keeps the public surface the same and needs no changes elsewhere in the class.

Types have to line up exactly. BalanceDate is a non-nullable DateTime, EntryID and CustomerBankAccountFK are int, SysRowVersion is long, and the balances are decimal?. If any backing field's type differs, for example a nullable field behind a non-nullable property, the build breaks. I also need to check that each field exists under exactly these names, including _WsEcoApiFK and _DateOfBalance. Names that look alike but are separate columns, such as BalanceDate and DateOfBalance, must each map to their own field. They must not be merged.

The sibling models for the Unity and NIBSS balance APIs have the same auto-property pattern and get the same rewrite. Some also gain more field-backed columns, such as CrBalance, Currency, RequestDate and WsUnityApiFK. The remaining changed models still need a look to confirm each one's field names and types match. A test should set a value through a property and check that the class's own load or save path sees it. It should also fill a record through the class's loading code and check that AccountNumber, BalanceDate, the nullable balances and SysRowVersion come back with those values instead of defaults. Null should round-trip through the nullable columns too.